The result screen's animation and popup code is hard to read because of misspelled local names, such as "Posiotion", "Scal" and a parameter called "elemnts". Two local delegates are also both named after an ease-out-back motion. That name is wrong for the title slide, which uses an ease-in-out-circ curve. I want these names corrected so they say what the values and animations actually are. The title slide, the treasure fly-in and the medal popup must keep behaving exactly as they do now. This is a readability cleanup only.

Three routines in QuestResult carry the naming problems. TitleMove stores the starting y of the title and the icon in titlePosiotionY and iconPosiotionY. It then defines a local Action called toEaseOutBackX that moves both objects with iTween.MoveTo to fixed x values, -185 and -200, over 0.4 seconds, and calls it once. TreasuresMove defines a delegate under the same toEaseOutBackX name. After a timeout, that delegate activates the object and reads its local position and scale into objPosiotionX/Y and objScalX/Y. It then drives a 0-to-1 ValueTo whose onupdate blends position toward slot 65 times the index and blends the scale. goldPopupOpen takes an Elements argument named elemnts and uses it for the text, the image colour, the popup scale tween and the chest.

Nothing here is functionally broken. The cost is that every reader has to decode the misspellings. The delegate name also actively misleads. In TitleMove the tween declares iTween.EaseType.easeInOutCirc, so a name promising an ease-out-back on X describes the wrong curve. The TreasuresMove delegate drives a combined position and scale blend, not a single-axis ease. I am not checking which ease type that ValueTo declares, because the name is inaccurate either way. Because both routines use the identical name, a reader might assume they share motion, and they do not.

I will rename rather than restructure. One alternative the code suggests is inlining the delegates, since each is defined and invoked exactly once. Another is turning them into private methods. Either would be a bigger edit to timing-sensitive animation code for no gain in this pass. Keeping each lambda and giving it a name that describes the effect is the smallest change that fixes the confusion. For the title, slideIn fits, since the objects travel horizontally into fixed x positions. For the treasures, flyIn fits, since each item moves and rescales into its row slot. The locals become titlePositionY, iconPositionY, objPositionX/Y and objScaleX/Y, and the parameter becomes elements.

The renames touch variables captured by closures. Every use inside the onupdate and oncomplete lambdas has to change along with the declaration, or the file will not compile. A half-done rename cannot silently bind to something else here, because the old spellings exist nowhere else in these methods. I must not touch the formulas themselves. That includes the 65 spacing, the odd -1 - -1 * nowValue z term, the 9f scale constant and the (objScaleX * -1 - 1) factor. The Japanese popup text, the SE id and the timings also stay exactly as they are.

All renamed identifiers are locals or a private method's parameter. That means Unity serialization and inspector bindings are unaffected. goldPopupOpen is private, so its callers live in this class. They probably pass the Elements argument positionally. If any caller uses a named argument, elemnts:, it would need the same update, so I still need to check the call sites. The lambda parameters _title, _icon, _ch and _objectCount are fine and stay.

Verification is mostly that the project compiles and behaves identically. It would help to play through a quest result and confirm three things. The title and icon should slide to the same spots. Treasures should land side by side at the same spacing and final scale. The medal popup should grow from zero and then reveal the chest. Any automated check should pin down that these end positions and scales are unchanged, rather than assert anything new.